In this admin popup page, opening or posting back without a groupid or catid in the query string wipes out whatever value those fields already held. Also, if the database command in the button handler fails, the connection stays open. Missing parameters should keep the existing values, and the connection should always be closed.

Right now Page_Load assigns Request.QueryString["groupid"] and ["catid"] straight to the fields on every load, postbacks included. When a key is absent, the indexer returns null and overwrites any value the field already had, probably from a declared default. Button1_Click then builds and runs its command with the null. The smallest fix is to fall back to the current value with the null-coalescing operator. An empty-string value still counts as present and overrides, which matches how an explicitly passed parameter behaves today. I'm not adding IsPostBack checks, since the query string is normally present on postbacks too and that would change when values refresh.

In the handler, conn.Open() is followed by ExecuteNonQuery() and conn.Close() in sequence, so an exception skips the close. I'm wrapping the execute in try/finally. That keeps the current Open placement and leaves the success path unchanged, including the reload-and-close script. Tests should cover a request without the parameters keeping the prior field values, and a failing command still closing the connection.